Pressing the system interact or inventory button crashes with a null reference when no player is attached, for example before a player exists or during a scene change. The buttons should do nothing in that case, and the action should still count as handled.

In cActionManager, the interact branch calls playerIn.getInteractionManager() straight away. Its own comment says the player is passed in or taken from the entity, so playerIn can probably be null. The code already guards against a null interaction manager, but not against a null player, so a null player throws first. The inventory branch has the same fault: it calls playerIn.mWindow_Equipment.toggleActive() with no check at all.

I'll guard at each point of use rather than return early at the top of the method. Settings and other actions may not need a player, so skipping everything would change their behaviour. For interact, I'll turn a null player into a null manager so the existing check handles it. For inventory, I'll wrap the toggle and keep returning true. Tests should pass a null player for both actions and check that nothing throws and that inventory still returns true.